The OP and IP summary PDF tests each carry their own copy of the same steps. Each one temporarily appends the PDFFORMAT marker to a site template, fetches the page and restores the file. I want that logic in one place on the test browser, so the tests stay short and consistent.

Right now Pdf_WhenTheTemplateAsksForIt_IsTheSummaryAsPdf in OpSummaryTests builds the path to html/TreatmentSlip.html under Site.SiteRoot and reads the original text. Inside a Try it writes the original plus "<!-- PDFFORMAT -->", calls browser.GetBytes on the visit URL, and restores the original in the Finally. IpSummaryTests does the same for Html/IpTreatmentSummary.html. The duplication is the problem: any fix to the restore logic has to be made twice.

I'm moving this onto Site as a method that takes the request path and the template path relative to the site root. It keeps the read, append, request and restore-in-Finally sequence, so the template is put back even if the request throws. It returns the bytes, so LastContentType is still set by GetBytes for the assertions that follow. Each test then reduces to a single call. The test keeps pinning down that the content type is application/pdf and that the extracted text contains the patient name.